Warehouse documents in the LINQ data layer (order confirmations, orders, productions, first enters, consumptions) each store a WareHouseDocumentCaptionID, but there is no way to navigate from a document to its caption entity. Code that needs the caption title has to look it up by hand. Each of these document entities should expose its caption as a navigable reference. Setting it should keep the foreign key in sync, and the caption's collection of documents should stay consistent on both sides, as the other lookups like warehouse and cost center already do.

Right now tblProductOrderConfirmation carries a WareHouseDocumentCaptionID column. It has association properties for its receipt and article collections, but nothing that points at the caption row. The sibling entities have the same gap. The FK value is there but there's no object reference, so callers can't use a document's caption in queries or load it through the context.

I'll follow the pattern the code already uses for many-to-one lookups such as tblWareHouse and tblCostCenter: an EntityRef<tblWareHouseDocumentCaption> field and a property mapped with AssociationAttribute using ThisKey="WareHouseDocumentCaptionID", OtherKey="ID" and IsForeignKey=true. The setter fires SendPropertyChanging and detaches from the previous caption's tblProductOrderConfirmations. It then attaches to the new one and copies value.ID into _WareHouseDocumentCaptionID, or resets the ID to a null Guid? when the caption is cleared. This assumes the ID column is nullable, which the reset relies on and which probably matches the column mapping. I'm not adding the FK as a bare column lookup helper, because the EntityRef lets LINQ to SQL track the relationship and build joins.

This depends on tblWareHouseDocumentCaption exposing the inverse EntitySet collections (tblProductOrderConfirmations, tblProductOrders, and so on) with attach and detach handlers. That class needs the matching changes, and the same property goes onto the other document entities. In tblProductConsumption I also add the missing articles EntitySet. A test should check three things: assigning a caption sets the FK and adds the document to the caption's collection, reassigning removes it from the old caption, and assigning null clears the FK.